When the agent service starts against a database server that does not yet hold the agent database, nothing creates that database or its tables. The service waits for the server to answer, but it then runs with no schema behind it. A fresh install, or a test run that starts a throwaway agent with its own database name, has to prepare the database by hand first. On first start, the service should create the agent database if it is missing and bring its tables up to the current version, so that a new installation works straight away.

The updater class already knows how to move an existing database forward. It keeps a `versionFrom`, builds the scripts through `GetUpdateScripts(type)`, and runs each one with `ExecuteScript`. The scripts come from `DatabaseUpdateScriptVersionMapping.Mapping(type)`, keyed by version. What nothing handles is the case where the database does not exist at all. The service start-up pings the server for up to a minute and then carries on. I plan to have it check `DatabaseUtility.GetDatabaseVersion(dbType)`: a negative result means first start, and in that case it calls a new `Create(dbType)` on `DatabaseUpdater`.

`Create` first has to make sure the database exists. Through the system data accesser I query `sys.databases` by name, or `SYS.SCHEMAS` for HANA, passing the name as a parameter. HANA needs a `?` placeholder, so the two query texts differ. If the query finds nothing, I run `DB_CREATE_SCRIPT` formatted with `helper.RSPDBName`. A failed create is logged and returns false.

Next come the tables. I could set `versionFrom` low and let `GetUpdateScripts` return everything, but ordering matters. The 240004 script encrypts the database password with the stored algorithm key, and that key lives in a table the first script creates. So I run only the lowest-keyed mapping entry first, formatted with the database name, and set `versionFrom` to its key. Then `AlgoKeyProvider.SaveAlgoKeyToDB` stores the key, and only after that do I prepare and run the remaining scripts, skipping empty ones. `versionFrom` starts at `RSP21Version` before any of this. Results are ANDed together so that one failure is reported without stopping the rest. The whole method is wrapped in a try/catch that logs and returns false, which keeps a first-start failure from crashing the service.

There are some edge cases. The database may already exist with no version, for example after a half-finished earlier start; the existence check then skips the create and goes straight to the scripts. A null reader counts as "not found". `OrderBy` needs `System.Linq`. The test harness drops its own database (`RSP_CONSOLE9`) before it launches the service. A test should confirm that the service comes up against that missing database and that user and task calls then work against the created tables.